The item command tests can't run on their own. They borrow another test class's play set-up and reach into its private helper by reflection to carry a fired command to the master. They also rely on a stone item that set-up happens to provide. The hosted test world also still defines its own climate and biome, and tests still define their own player prototype, even though the shipped definitions provide these. I want the item command tests to host their own world with the shipped player and shipped biome, define only the items they use, and offer that play set-up to other tests.

Today the two tests in ItemCommandTests wrap their bodies in ControlCommandTests.InPlay. After firing a command they call a local SendToMaster, which looks up ControlCommandTests' private static SendToMaster by reflection and invokes it. Each test adds its definitions itself and removes them in its own finally. The chair test makes chair 232 break down into three of item 102, a stone that only exists because the other class's play set-up supplies it. So these tests depend on another test class's internals in two ways. A rename or rework there shows up only as a reflection failure at run time, or as a missing item 102.

The hosted world in HeatTests.StartWorld already does most of what a play test needs. It loads definitions, starts the server, steps the loop and starts the simulation, and HeatTests.StopWorld tears it down and removes the definitions. What it still carries is its own plain climate, a global heat definition and a biome area with id 2, added before the reload. Tests such as ExplosionTests also define a player prototype with id 3 themselves, which is why DefinitionsTests.AddEntity takes a type argument. The shipped definitions provide a biome area and the player, so StartWorld can use biome 1 directly. I'll drop the climate helper, stop ExplosionTests from defining player 3, and remove the type parameter from AddEntity, since nothing else would use it.

With that in place, I'll give ItemCommandTests its own play helper that takes the definitions. It starts the world through HeatTests.StartWorld, creates a player with Player.Create and adds it to g.World, runs the body, and stops the world in a finally. Because StopWorld already removes the definitions, the per-test try/finally around RemoveDefinitions goes away, and removing them twice is avoided. I'll make the helper internal so other tests can use it. The new loose-state test for placed walls, which needs a builder player in a hosted world, uses it straight away.

For carrying the command, I could make ControlCommandTests' helper internal and call it. That still ties these tests to that class's network round trip, which these tests don't care about. They only want to see what the master does with the command. So I'll read the fired command from PlayerController's static _currentLocalCommand, clear the field so it doesn't linger into the next test, set its Issuer to the player, and call ExecuteMaster for that player. That is still one reflection access, but on the engine's own field rather than on another test's private method.

The chair test then needs its own part. I'll define gravel 237 with a stack limit of 10 and point the chair's source elements at it. Resources caches prefabs by path, so each entity needs a name that no other test uses. Breaking down two chairs with a requested count of 3 should leave no chairs and exactly six gravel. That pins down that the breakdown stops when the chairs run out and yields three parts per chair.

The charge test keeps its drill 233 and battery 234. It should still show the drill going from a charge of 10 to 90 once the charge command runs on the master. Both tests should pass unchanged in intent with the shipped player. The explosion and heat tests should still pass now that they rely on the shipped biome and player.